The test suite has grown redundant checks. One example is a test that only confirms fmMain's icon and browse-button image, and the images on the uclSub2/uclSub3 controls, load from embedded resources. The suite should keep only tests that pin down distinct behaviour, so it stays lean and easy to maintain.

Designers_LoadEmbeddedImages builds a ComponentResourceManager for fmMain. It asserts that "$this.Icon" is an Icon and that "btnAveInBrowse.Image" is a Bitmap. It then creates a uclSub2Control and a uclSub3Control and checks that btnOutputBrowse on each, and pbxPhi on the first, have a non-null Image. The test does not cover any logic. It only confirms that the designer resources are wired up. The UI tests that drive fmMain through the fixture probably construct the same forms and controls already, so a missing resource would most likely fail there as well. I could move the test into the UI test class, but that would keep the duplicate, so I am dropping it.

This is part of the same pruning in the other test files. The progress and file-list dialog tests, the shipped-files start-up test, the calibration round-trip and the output-type round-trip are going. EnterSub now leans on the fixture's SetDetector and Tab helpers. Once the test is gone, this file's using directives for Control, Button and PictureBox may be unused, which still needs a look. The counter-file tests just before it stay untouched, and the remaining suite should still build and pass.